The rule tests can only watch whatever pieces the game happens to deal, so board situations such as a double row clear, a piece resting on a brick, a domino standing on its lower half, or a stack reaching the loss line cannot be set up on purpose. We need a way for a test to choose exactly which dominoes fall, and where, while the real game loop keeps running, so these rules can be checked reliably.

The harness can already start a level, run frames and run an action between frames through Do, but the falling piece always comes from the game. I want a helper that builds a domino from a grid position: a column and a row for its lower-left cell, lying across two columns or standing across two rows. It maps the grid to world space with 64-unit cells, shifting x so that column 8 sits at zero and offsetting y by GlobalValues.MaxHeight. It uses type l1 with an angle of 0 or 90. I also give it fresh MyBB objects for mybb, mybb1 and mybb2, probably because the collision code expects those boxes to be set on a live block. Vector3 needs the Microsoft.Xna.Framework using.

To put blocks in play, I clear BrickBase.MyActiveBlocks and add the new blocks to it instead of assigning a new list. That matters for detecting settling: I capture the current list reference and keep yielding frames until the game replaces it, which is probably how the next piece arrives. I cap this at 600 frames so a piece that never lands cannot hang the test. A third helper chains placing and settling. With these, tests can pin down the exact landing cells on the floor and on a brick, the scoring, bonus and drop after two rows clear, and that reaching the loss line ends the game while stopping one row below it does not.